The view tests open the store system, but nothing checks that a store pane actually shows up with its goods in it. A broken pane, or one that renders no goods, would pass unnoticed. The tests should also open the Active store pane and confirm it fills with goods.

The test list in ViewTests opens views through OpenView entries. For the store it only calls Gui.ChangeViewToStore(), so the check is about StoreSystem becoming current. Gui.ChangeViewToStorePane is never exercised. A pane can load with zero goods objects and the suite would still be green. So I want an entry that opens the pane for a concrete store type, Packet.Store.StoreType.Active, and then waits on a real outcome.

A plain OpenView probably only waits for a view by name. That is too weak here, because the pane lives inside StoreSystem. So I use Open, which takes an explicit completion predicate. The predicate requires that ViewManager.Inst.CurrentView is a StoreSystem and that it has at least one StoreGoodsObject in its children.

One edge case is goods that arrive asynchronously. The predicate should be polled, not checked once. I still need to confirm how Open handles a timeout. Another is that the Active store may be empty in the test data, and that needs a look. Nothing else has to change for the test.